On mobile, a player who digs a shaft straight down from the spawn point and stands at its bottom can no longer use the interface. Taps on the HUD, such as the inventory's function button, and on the settings tabs, such as Misc, do nothing. Presumably the surrounding terrain sits near the UI root and takes the clicks. The HUD and settings have to keep responding to taps wherever the player stands, including deep underground at the spawn. A regression test should cover this case.

The GUI and settings cameras currently cull only the panel layer: their mask is everything but PanelLayer. Any world object that ends up near the UI root, such as terrain colliders fitted around a player standing at the bottom of a shaft dug at the spawn, is therefore seen by those cameras. It probably comes between them and the UI widgets, so the UICamera raycast hits terrain instead of the buttons. The fix is to make those two cameras see only the UI. That means a dedicated UI layer, 5, assigned to every transform under level.ui, inactive ones included, inside PanelLayers. The cameras' mask becomes just that layer. The panels that KillGUI shows are set to PanelLayer afterwards in the same function, so they stay with the panel camera. I prefer this to moving the UI root far away or excluding the terrain layer, because an allow-list can't be broken by the next kind of world object to wander near it.

For the test, I dig out column (0, y, 0) for y from -1 to 25, put the player at the bottom, and wait until the window at (-2, -4, -2) holds all 96 fitted colliders. That window is 4x6x4, so 96 is every cell filled. Then I press the inventory function button through the GUI camera and assert that the inventory opens. I also press the Misc settings tab through the settings camera and assert that the Misc page is active. The NPC's new-game quest offer has to be closed first, by sending GameMode.

The three lines that disable the motor, the spawner and the state save would otherwise be repeated. I'm pulling them into a small Still helper that both tests use.